When a draggable leaves a drag target, the exit handler stores each feedback provider in a variable whose name suggests the other object. The provider taken from the drag target is called the draggable's, and the reverse. The names should match their sources so the handler reads correctly, with no change in behaviour.

In HandleDragTargetOnPointerExit, while currentDraggable is set, the handler first looks up IDraggableLeftDragTargetFeedbackProvider on the drag target and stores it in draggableFeedbackProvider. It then looks one up on currentDraggable and stores it in dragTargetFeedbackProvider. Each non-null provider gets OnDraggableLeftDragTarget(dragTarget, currentDraggable, true). The logic is sound, but the names are crossed, which invites mistakes. Someone editing only the draggable-side feedback could easily change the wrong block.

I'll rename the two locals so the one read from dragTarget is dragTargetFeedbackProvider and the one read from currentDraggable is draggableFeedbackProvider. I'll keep the order of the two calls as it is: drag target first, then draggable. That way any feedback that depends on the order behaves exactly as before. The null checks, arguments and the swapCandidate handling that follows stay untouched. A test can pin this down by attaching recording providers to both the target and the draggable, triggering pointer exit, and asserting that each is called once, target before draggable, with the same arguments.